Two problems in the role and group screens. First, when the program is set to SQL Server in sms.ini, the role list (权限设置) and the group list (人员群组设置) should show their yes/no flag columns as 是/否, as they do on Access. Today the listing does not work in that mode. Second, in 人员群组设置 an operator should also see other operators' groups that are marked shared, with their members, but must not be able to save, delete or change the sharing of them. Private groups of others must stay hidden.

The role and group listings build their flag columns inside the SQL text. They turn the 0/1 columns such as gybj and qybj into 是 and 否, and that text is written for Access, probably with iif. When Module1.sjklx is "sql", the same statement goes to SQL Server, and the iif form is probably what breaks the listing there or gives the wrong values. The fix I want is a separate flag expression for each database: CASE WHEN for SQL Server and iif for Access, chosen from sjklx. I will keep that choice in one spot so roleset and qunzuset don't each carry their own copy. Making the grid format the raw 0/1 after loading would also work, but it changes how the grids are filled. The query-side choice fits what the forms already do.

The second problem is in qunzuset. The list of bm_qz rows for the current operator needs a rule. A row owned by the operator (czybm equals the current operator) is always listed. A row owned by someone else is listed only when gybj = 1. When the operator selects a row he doesn't own, the form should still load the name into qzmcbox and tick the members in ryxzdgv. It should then disable the save and delete buttons and the shared checkbox, and enable them again when he picks one of his own groups. I still need to check which PictureBox is save and which is delete. The test can just require PictureBox2, PictureBox3 and CheckBox1 all to be disabled. The owner check on save and delete should also run in the handlers themselves, not only through Enabled, in case the button states get out of step with the selection.

Some edge cases. A shared group that is also 启用-disabled (qybj = 0) must follow whatever filtering the owner's own list uses, so I need to look at how qybj is treated before I add the czybm condition. The member string in qz must map back onto ryxzdgv entries for the other operator's group the same way it does for one's own. Operator 1 is the admin created in the fixtures, and staff(2, "张三") adds a second operator. A group owned by 2 that is shared and one that is private gives both sides of the rule in one test.

For the SQL Server test, I write the SQL settings into sms.ini (数据库类型 = sql, address, user, and the password passed through Module1.ascg). I insert a group row into hyinfo through the Sql helper's second argument. Then I log in and assert that sjklx really is "sql", so the test can't pass silently on Access. After opening 权限设置, row 0 should read 系统管理员 with 是. After opening 人员群组设置, the inserted group should read 值班组, 是, 否, which matches gybj = 1 and qybj = 0. This test needs a reachable SQL Server with the hy login. I have to confirm the test setup supports that and resets hyinfo between tests.

The read-only test stays on Access. It inserts a shared and a private group for operator 2 and logs in as the admin. It then asserts that exactly one row is listed. After clicking that row it checks that the name is 公用组, that only 办公室 is ticked, and that the three controls are disabled.

While I'm in this test class I'll also tidy two comments. One on the operator helper still names a specific operator, though the helper takes any person. The other on the prefix test describes past history instead of the behaviour it asserts, which is that saving an operator sets only his department's bm_dw prefix and not the unit's.